The camera controller and the camera movement volume are hard to read and maintain. They cast to Object and Component before every null check and transform access, and they call extension methods in static form. Some names say nothing, like `_x`, `normalized` and `normalized2`, and the private boundaries list is misspelled. Several one-use temporaries only add noise. Please tidy both classes so they read like ordinary Unity C#. Nothing may change in how the camera pans, zooms, rotates or follows attacks, and the public `IsWithinBoundries` entry point must keep its name for existing callers.

Today `CameraController` keeps the camera pitch in a field called `_x`. It is set in `Start` from `StartXRot`, raised to a floor of 1 degree, and read in `UpdateRotation` to build `Quaternion.Euler(_x, y, 0f)`. In `Pan`, the flattened screen right and up vectors are called `normalized` and `normalized2`. `UpdateRotation`, `UpdateDistance` and `UpdatePan` each store their lerp result in a local, then copy it to a field or the transform. Null checks are written as `(Object)a != (Object)null`, transforms are reached through `((Component)x).transform`, and the pinch and drag handlers call `FingerGesturesExtensions.Centimeters(...)` as a static function. None of this is wrong. It just hides what the code means, and that is the whole motivation here.

The first fix is names. `_x` becomes `_rotationX`, because it is the pitch and nothing else. The pan vectors become `flatRight` and `flatUp`, which matches the existing comment about flattening onto the ground plane. In `CameraMovementVolume`, the private `_boundries` list becomes `_boundaries`. Its local `boundries` box becomes `box`, and the gizmo locals `quaternion`, `vector` and `vector2` become `rotation`, `left` and `forward`. I am deliberately not renaming the public static `IsWithinBoundries`, despite the same misspelling. `Pan` calls it, and probably other code does too, so renaming it would be an API change, not a cleanup.

Next are the casts. Every value cast to `Object` is probably already a `UnityEngine.Object` subtype by its static type: `Target` and `CameraTransform` are transforms, `creature` is a `Creature`, `Instance` is the volume. So `==` and `!=` still bind to Unity's overloaded operators, and destroyed objects still compare equal to null. I still need to check the declared types of `_cameraPlatformSetup.LookAtIndicator` and `Creature.AttackTarget`. If either were typed as a plain C# interface, dropping the cast would quietly switch to reference equality. The `Component` casts are simply redundant. In `OnAttackFinished`, `!(a != null)` becomes `a == null`, which is the same test, and the rest of that condition stays as is. The same goes for `base.enabled` becoming `enabled`, and for `Destroy(gameObject)` and `Destroy(boundary)` inside the volume's `Awake`.

Inlining the temporaries keeps the order of evaluation, except that `UpdateRotation` now reads the camera's current angle before `WantedRotationY` rather than after. Each lerp still reads the current field or angle, the wanted value, and damping times `Time.deltaTime`, then writes once. The one small difference is the pinch zoom: `Zoom(-gesture.Delta.Centimeters())` instead of `0f - ...`. These differ only in the sign of a zero delta, and since the value is just added into a distance, that should have no visible effect. The `_position != value` rewrite in `MovementPlane` is equivalent to `!(_position == value)` for `Vector3`. In the volume's `Awake`, the loop over `GetComponentsInChildren<Collider>()` now enumerates the call directly, but it still copies world-space bounds before destroying each collider.

Both files have to change together, but only inside each class. The volume's rename touches `IsWithinBoundries`, `Awake` and `OnDestroy`, and the controller's rename touches `Start` and `UpdateRotation`. I should search the project for any reflection or serialized reference to `_x` or `_boundries`. `_boundries` is not marked serialized, so a rename should not lose scene data, but I want to confirm that.

Since the intent is zero behaviour change, a test should pin down the outcomes. A pan whose target leaves every boundary box must be dropped, while one within about half a unit of a box must pass. With no volume present, every position is allowed. Pitch is clamped to at least 1 degree at start. An attack still zooms to `MinDistance`, follows the target, and restores the original look-at and distance, except when the target is alive but at 0 hitpoints; then the camera waits for `Killed`. A second volume still destroys its own GameObject.